The font helper's text measurement and display routines use local names such as vector, zero, zero2 and zero3, which say nothing about what the values mean. Anyone reading Ark_FntDisplay has to match each variable against the DrawString parameter order to tell position from origin from scale, and that is easy to get wrong. The locals should be renamed so their role is obvious at a glance, with no change in how text is measured, centred, flipped, blended or drawn. The same cleanup is being done elsewhere in the codebase.

Right now Ark_FntSetText stores the text, measures it with MeasureString into a local called vector, and sets m_fntOriginX and m_fntOriginY to half of that measurement, so text is centred on its origin. Ark_FntDisplay creates three Vector2 locals named zero, zero2 and zero3. It fills the first from m_fntX/m_fntY, the third from m_fntScaleX/m_fntScaleY and the second from the stored origin. It then hands them to DrawString in the position, origin, scale slots. The names come from what each vector is initialised to, not from what it is used for. Nothing is broken, but the code is hard to read, and a swapped argument would not stand out.

I'll give each local a name that matches its DrawString parameter: vector becomes size, and zero, zero2 and zero3 become position, origin and scale. I could drop the locals and build the vectors inline in the DrawString call, but that would mean restructuring the method, including where the flip flags are computed and the blend states are set between Begin and DrawString. Keeping the same locals and the same order of statements keeps this purely a naming change that is easy to review. The comments about SaveStateMode.None, render states after Begin, and layer depth stay as they are.

Every use of the renamed locals has to change with them: the assignments to their X and Y members, the halving of the measured size, and the DrawString argument list. The argument order has to stay position, colour, rotation, origin, scale, effects, depth. These are method locals, so nothing outside the methods depends on them. A companion edit in the puzzle end-game code renames num to challengeNum in the same way.

No behaviour should change, so a test only needs to confirm that nothing shifted. Set a known string, and check that the origin fields equal half of MeasureString's result. Then draw with non-unit scale and the flip flags set, in both additive and normal mode, and compare the output with what it was before. Swapped origin and scale would show up at once as misplaced or wrongly sized text.